When a tab event's callbacks are queued, the session pins the tab instance and its arguments so they survive until the callbacks run. Those pins must be released through the VM's native-storage release call. This call site still uses an outdated name for it. The session should build again, and the captured values should be released as before.

Today the helper inside the tab-callback path pins the tab instance and each argument for native storage. It then arranges to release them when either the queued callback finishes (in its finally block) or the VM raises ExecutionEnded, whichever comes first. The released flag makes the release run once. Each release also unhooks releaseDuringCallback from ExecutionEnded, so handlers do not accumulate. The release itself calls _vm.ReleaseValueForNativeStorage for the instance and for every argument. The VM's release method is, probably after a rename elsewhere, called ReleaseValueFromNativeStorage. So this call site has to use that name, and the logic around it does not change.

I would rather fix the call than keep the old name on the VM as an alias, because two names for one pin/release pair invite drift. Any other callers of the old name still need a look. A test should queue a tab callback with arguments and check two cases. In the first, the callback runs and the instance and arguments end up unpinned. In the second, execution ends before the callback runs, and the values are released exactly once, with the ExecutionEnded handler removed afterwards.